The interface never books the third additional-service position: its amount always comes out as zero, so it is skipped. The log file also keeps only the latest entry. Both positions' real amounts should be booked, and the log should keep its history.

Before EPreis is copied, the third position's GPreis is overwritten. The code builds buchungssumme from the GPreis of positions 1 and 2, then sets GPreis3 to buchungssumme minus that same sum, which is always zero. The next comment says a zero amount books nothing, so that position is always dropped. I will remove the two lines so GPreis3 keeps the amount it probably got earlier, and EPreis still follows it. I still need to check where GPreis3 is set, so that a real value is there and not a leftover. Rounding tricks are not worth it, because this subtraction never does anything useful.

The log writer opens its StreamWriter with append false, so each call replaces the file. Setting append to true makes each call add one date;time;event;level line. The same log writer in other files already has the same change, and the comment there already says so. Tests should check that a nonzero third amount is booked and a zero one is not, and that two log calls leave two lines.